The PIN dialog puts focus back on the PIN field only when no error text exists, so after a failed PIN entry the user has to click the field again. Invalid or locked PIN results (statuses 4 and 6) are also not recorded as a PIN status change. Finally, the PAdES mass-signing form is shown and never released.

When the PIN check finishes, the code currently focuses tPin only if errorText is null. That condition is backwards. Focus matters most when an error is shown and the user has to type the PIN again. I flip the test so focus returns to the field whenever there is error text. In the status switch, cases 4 (invalid PIN, with a locked note added when pin_count is zero) and 6 (always invalid and locked) change the card's PIN state. Yet neither sets this.pinStatusChanged. So whatever reads that flag later probably never learns that the counter dropped or the PIN locked. I set the flag in both cases. Other statuses stay as they are, and what consumes the flag still needs a look.

signingPadesProcessForm is shown modally with ShowDialog, and a modal form is not disposed when it closes. I dispose it right after ShowDialog returns. The result is already stored in dr, so nothing reads the form afterwards, and enableNi and refreshUi run as before. A test should check three things: focus lands on tPin after an invalid PIN, pinStatusChanged is true after status 4 and status 6, and the signing form is disposed once the dialog closes.